The Arcade run tests skip two things a player can see. After a Normal run, the run checks that Hard difficulty is unlocked, but not that the player is told so. When an enemy stands in the guard's light, nothing checks that auto aim may target it. Both should be pinned so a regression in either shows up in the tests.

The pass test ends by asserting that the story panel is open, the pass statistic is 1 and `HardDiffiicultyLock` reports unlocked, followed by star checks. The test appears to run for more than one difficulty, so the unlock message only makes sense to assert when `difficulty` is `ArcadeLevelModeCtrl.EDifficulty.Normal`. I'll guard the check on that and compare `_canvas.UnlockTips.TxtTip.text` with "Hard difficulty unlocked!" exactly. Testing the lock state alone would not catch a tip that never appears or carries the wrong text. This probably relies on the unlock-tip object being in the built scene, which still needs a look.

In the pause test I already wait for an enemy and run half a second before reading its transform. At that point I'll assert with `Assert.Same` that `GamePlayCtrl.Instance.AutoAimArea.GetAutoAimTarget()` returns that same transform, before the pause panel opens. The assert pins that an enemy in the light is a target auto aim can take. The neighbouring test files now rely on the built scene rather than hand-made objects, so these checks should run against that scene too.